Under Mono, Marshal.GetExceptionPointers() throws NotImplementedException, and every Catch filter in the program calls it before FilterNativeException. The exception escapes from the filter, so under Mono those handlers probably never run and errors are not logged the way they are on .NET. The error-log tests hide this because they pass IntPtr.Zero directly. Make the program's real filter expression work under Mono, and make the tests use that same expression.

Today the tests in ErrorLogTests filter with FilterNativeException(IntPtr.Zero, sNative), and a comment at the top explains why: Mono 6.8 does not implement GetExceptionPointers. So the tests check a path the program itself never takes. The program's filters pass Marshal.GetExceptionPointers() as the argument. Under Mono that argument is evaluated first and throws inside the filter. A filter that throws is probably treated as not matching, so the exception goes past the handler.

Changing every filter in the program would be noisy. I would rather fix it in one place: modOTError's type initializer, which on Mono (detected by Type.GetType("Mono.Runtime")) uses Harmony to add a prefix on GetExceptionPointers. The prefix returns IntPtr.Zero and skips the original. On .NET nothing is patched. FilterNativeException already gets IntPtr.Zero in the tests, so that value should be fine.

The ordering is subtle. In a filter, the GetExceptionPointers() argument is evaluated before modOTError is touched, so the type initializer must already have run. The program calls InitError at start-up. The tests should do the same, so I move the temp directory into a field and call InitError in the test class constructor. Both tests can then use the real expression, and the Mono comment can go. The tests should show that on Mono the entry still reaches the log file, and that the nested case is caught by the filter rather than by the outer Catch.